Removing a pane from the slidey pane control only drops it from the internal list. It stays on screen. It leaves a hole in the numbering, so the later panes and the arrow buttons go wrong. Removing a pane should take it off the container and keep the remaining panes in order. It should also leave a sensible pane shown and the buttons correct.

Right now RemoveControl just calls ControlList.Remove(ControlIndex). The control stays in pnlContainer.Controls, so it is still parented and can still be drawn. The dictionary keys also end up with a gap, while the navigation probably assumes keys 1..Count. Stepping right, or comparing CurrentlyDisplayedControl against Count, then hits a missing key or a misplaced pane. Simply removing the entry cannot fix that. So I shift each later entry down by one key and drop the last key, and the keys stay contiguous. If the index is not present, I return quietly.

The displayed index needs care. If it is above the removed one, it decrements. If it is the removed pane, the pane now at that key is shown, or the new last pane if it was last, and it is made Visible. Before InitControl, CurrentlyDisplayedControl is 0, so I skip SetButtons. A test should remove the shown first pane and check three things: the control is unparented, its successor is visible, and a later add plus two right clicks reach the end with the right button disabled.